Many source files in the WMS, shipment and MES code carry long lists of `using` directives that the code no longer relies on. Some of these imports are even repeated within a single file. The clutter hides each file's real dependencies, adds compiler and IDE noise, and ties files to namespaces they no longer touch. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file in the CYVIVO.WMS.INV.Interfaces namespace imports about thirty-five namespaces. Several of them look unused by its body: the coding-rule package, the public-service mappers, file maintenance, the RF data and interface namespaces, exception handling, the outbound service, third-party interfaces, the recheck count and RF namespaces, ext datas, the mapper interface, package inventorys and the count interface. I plan to keep only the ones whose types appear, such as Inventory.Task, the INV interface datas, WMS.Common, INV.Count, Labels, Domain and Validation, ItemLabels, Recheck, Core, Warehouses and Items. The sibling shipment, MES and DAO files get the same cleanup, though several duplicated directives, such as Domain.ViewInternal and WMS.Common, stay.

The main risk is hidden dependencies. Extension methods and attribute types only resolve through a using, so a namespace can look unused and still be needed. Even though this is a partial-class codebase, each file's usings apply only to that file. I'll rely on the IDE's "unused using" analysis rather than guesswork. The check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged, because nothing at runtime should differ.